When two non-custom MCU boards share the same label, the board lookup by label ends up empty, or stale from an earlier fill, so no boards can be found. Duplicate labels should not break the lookup: one board per label should still be available.

Right now `_boards_with_MCU_dict` is built by filtering `boardApplications.boards.Values` to boards that are `IMCU_INFO` and whose `id` does not contain "custom", then calling `ToDictionary` keyed on `LabelBoard`. `ToDictionary` throws on a repeated key. The surrounding empty catch swallows that, so a single duplicate label silently wipes out the whole lookup, or leaves an older version of it in place.

I'll group by `LabelBoard` first and keep the first board in each group. A single colliding pair then costs only one entry, not the whole map. Filling the dictionary in a loop with a "first wins" check would also work, but the grouping keeps the existing LINQ chain intact. Which board counts as "first" follows the enumeration order of `boards.Values`, which I probably can't rely on to be meaningful. I'll update the comment to say this. The try/catch stays for other failures. A null `LabelBoard` would probably still throw as a key, so that case is still open. A test should build two MCU boards with the same label plus one custom board and one non-MCU board. It should assert one entry per distinct label, with the custom and non-MCU boards excluded.